In the drag handler of BoxGiver, and in similar drag code elsewhere, local variables have names that mislead. `viewPos` actually holds the box's world position, not a viewport position. Rename them so readers don't misread the coordinate space, and keep the behaviour exactly the same.

In BoxGiver's drag handling, the local `viewPos` is assigned `boxAtHand.transform.position`, which is a world-space position. Its only use is to supply the z value for the screen point passed to `Camera.main.ScreenToWorldPoint`, and to pin `curPosition.z`. Because the name suggests viewport coordinates, someone could reasonably assume a conversion is missing or doubled. I'll rename it `boxPosition` so it says what it holds. The first-drag offset logic, the `mouseDrag` flag and the hand-off to `ObjectMovement` stay as they are.

This is purely a rename, so every reference to the old name has to be updated in the same place: the `mousePos` construction, the offset computation and the z assignment. A missed reference would either fail to compile or, worse, bind to something else. BubbleWrapRoll uses the same pattern and gets the parallel name `rollPosition`. The other files with similarly vague locals get the same treatment. No behavioural test applies. The project should still compile, and dragging should feel exactly as it did before.